The controls' licence provider behaves differently in the designer than at run time. With no licence key installed, the designer still receives a design-time licence while run time receives none. It should give no licence in either mode, matching the absent key.

Right now UltraLicenseProvider.GetLicense returns null outside design time. In the designer it builds an UltraLicense from the UltraLicenseAttribute's component name, or the type name if the attribute is missing, and attaches an UnlicensedProductInfo. So a control with no installed key is refused at run time but handed a licence in the designer. Because no key exists here, that split has no basis. I want one outcome everywhere: no licence, which LicenseManager.Validate then refuses. Returning null unconditionally is simpler than keeping the mode check and the name lookup just to build something we no longer want. I also need to update the summary comment so it no longer promises a design-time licence.

UnlicensedProductInfo and UltraLicense may now go unused by this path. Other callers probably still use them, so I'll check before touching them. A test should confirm that GetLicense returns null for both LicenseUsageMode.Runtime and Designtime contexts, and for a null context.